The CMS stream provider handles redirects that point to absolute URLs or to another host incorrectly. A redirect with its own query that targets a different host is passed to the browser as a bare path, so the visitor ends up on our site instead of the other host. A redirect without a query that targets an absolute URL is followed by putting the whole location into the path. Both should keep the redirect's real target.

Today, when the content request redirects, the provider resolves `location` against the request URI into `redirectUri`. If that target has its own query, it strips getData and noagents and throws CmsResourceIsRedirectException with `Location` set to only the PathAndQuery. An off-host target therefore loses its host. I plan to keep the path-and-query form when `redirectUri.Authority` matches the request's authority and to use AbsoluteUri otherwise. Comparing Authority rather than Host also counts a different port as another place. If the target has no query, the provider follows it internally by building a UriBuilder from the original uri with `Path = location`. An absolute location is wrongly treated as a path there. Building from `redirectUri` instead handles relative and absolute locations the same way. It then puts the original query back using TrimStart('?') rather than Substring(1), which probably also avoids a failure when the original query is empty.

In the same area, the 404 branch should close the response before it throws CmsResourceNotFoundException. The exception's serialization constructor should also chain to base(info, context). Tests should check several things. A redirect to another host gives an absolute Location with the flags removed. A redirect without a query to an absolute URL is followed and returns the stub content. The loop case still reports "Too many redirects were attempted". Separately, I want to check that WildCardEqualityComparer lets "*" match any section name in a HashSet.